The squad add and edit actions each create a new SquadEditFm and never dispose it. Every click leaves a form and its window resources behind until finalization. Each squad edit form should be released as soon as the user is done with it.

Right now AddTs_Click and EditTs_Click both construct a SquadEditFm in a local and attach AfterAddValue and AfterModityValue. EditTs_Click also assigns Bind.Current to Value. Nothing disposes the form afterwards. A closed dialog still holds its handle and component resources, and its event subscriptions still point back at this form, until the GC gets around to it. Repeated adds and edits therefore pile up undisposed forms.

The smallest fix is a C# 8 using declaration on the local in both handlers. The form is then disposed when the method exits, and the body needs no extra nesting or try/finally. This is only correct if the rest of each method shows the form modally, so that the method does not return until the dialog closes. I still need to confirm that. If either handler uses a modeless Show, disposing at method exit would close the form immediately, and that handler would need a different approach. I also need to check that the project's language version allows using declarations. Similar undisposed edit forms in other screens probably deserve the same treatment.

A test should confirm two things. The add and modify callbacks still fire while the dialog is open. After the dialog closes, the form reports IsDisposed.